The SFC line-drawing enum uses names that no longer fit: Dash, DashH1 and DashH2 for the lines, and LineA/B/C and Cursor elsewhere. These don't match the SfcType line kinds they map to. Rename them to VLine, HLine1 and HLine2 throughout, so the drawing, input and command code all speak the same vocabulary.

In this file the tool only computes connection info for the two horizontal kinds, DashH1 and DashH2. For a rightward drag it builds sfc.HorizonAnalyzer(sy, sx, tx) and asserts an insert of SfcType.HLine1 or SfcType.HLine2. The names on the enum side do not match the SfcType names, and that mismatch is what I am cleaning up. Enum_SfcDrawingLineObject is getting HLine1, HLine2 and VLine to line up with SfcType. So here I swap the comparisons to HLine1 and HLine2. The control flow stays as it is. A zero-length or leftward drag still clears HCtx, and the other kinds still leave it alone.

This is a rename across several files, not a behaviour change. The drawing switch also needs updating, along with the input mapping, which now returns VLine, HLine1, HLine2 or None, and the command bindings. Any remaining references to Dash or DashH1 will fail to compile, so the build will find anything I miss. A test should pin that an HLine1 drag to the right yields an HLine1 insert context, that an HLine2 drag yields HLine2, and that sx == tx gives null.